The RFID EPC list form misbehaves in everyday use. Every keystroke in the code box adds a row and toggles the reader; loading a list toggles it too; a failed COM connection still shows as connected; cancelling the save dialog still writes a file; and disconnecting can freeze the form. Repeated comparisons count earlier expected tags as scanned, and the result button stays visible after the list changes. A typed code should be added only when Return is pressed, the reader should change state only when the user asks, and comparisons should be repeatable and honest.

Today _o_TxTJewCode_TextChanged runs on every change of the text, including the reset to empty in _f_init. Each time it pushes the text into the list through _f_setData2List and then calls _o_btnInsert_Click, which connects or disconnects the reader. Typing one code therefore adds one partial row per character and flips the reader once per character. The handler that loads a list also ends by calling _o_btnInsert_Click, so loading a file changes the reader state as a side effect. I want text entry to commit only on Return. I will add a KeyDown handler that sets the existing _isEnterKey flag, calls the TextChanged logic directly and suppresses the key press. TextChanged returns at once unless the flag is set, clears the flag, adds the row and empties the box. Clearing the box raises TextChanged again, but the flag is already 0, so that call returns without adding an empty row. I drop the toggle calls from both paths, and I wire KeyDown in the designer block next to TextChanged.

In _o_btnInsert_Click, the first click calls ComconnectBtn_Click and then starts inventory and sets _connect to true without checking the result. If m_handler is still IntPtr.Zero afterwards, the connection failed, so I return before inventory starts and before the button image changes. The disconnect path calls consumerThread.Join() on the UI thread. If the consumer thread is waiting on the UI thread while it posts rows, that Join probably never returns. Joining with a short timeout in a loop and pumping messages with Application.DoEvents lets the consumer finish. I prefer that to dropping the join, because UHFReader_Close must not run while the consumer is still active.

The comparison appends the remaining expected tags to _o_ds._a_C_ListBarcode. A second comparison then treats those rows as scanned. I will keep the appended rows in a new _added list. At the start of the next comparison I remove each one, but only if it still belongs to the current table and is not detached. That check matters because _f_init and _f_loadListBarcode replace _o_ds with a new DataSet, which leaves stale rows in the list. I also call autoClearBtn there; I still need to confirm it resets what I expect.

The result button reflects _color11, which goes stale as soon as the list changes. I hide _o_btnResult in _f_setData and where the real-time EPC and TID handlers add a row. Those handlers probably run on the UI thread through the queue consumer, but that still needs a look before I touch a control there.

There are two smaller fixes. The current-row getter indexes _o_grid before its try block, so an empty grid or an invalid _a_P_CurrentRow throws. I move the null check inside the try so any failure returns "0". The save handler ignores the result of FD.ShowDialog; on Cancel the default file name is still used and a file gets written. I return unless the result is OK.

Tests should check these cases. Typing characters adds no rows, and Return adds exactly one trimmed row and clears the box with no empty row. Loading a list leaves _connect unchanged. A failed COM connect leaves _connect false and the button image unchanged. Two comparisons in a row give the same result. Cancelling the save dialog writes nothing. Disconnecting while tags stream in returns without freezing the form.